The array constructor and Clear in PList<T> are hard to read. The constructor copies its parameter into a pointless local, and both methods use vague names like array and val2. Tidy them so the intent is obvious, without changing how items are inserted or how Deleted fires during Clear.

The PList(T[] val) constructor assigns val to a local named array and then iterates that local as val2, calling Insert(Count, ...) for each element. The alias adds nothing, so I'll loop over val directly and name the loop variable item. The ordering stays the same: each element is still appended at Count, one at a time, so any per-insert behaviour in the overridden Insert probably still runs for every item. A null val still throws when the loop starts, as before.

In Clear, the existing comment explains that a copy is taken because each Remove shifts the later items down, and that Deleted fires per item. The local is named array, which hides that purpose, so I'll rename it snapshot. I'm not switching to RemoveAt or base.Clear, because that would bypass the per-item Remove and its events. A test should pin down that Clear fires Deleted once per item and leaves Count at zero.